In Loki space rows, a portal can still be placed when the row has so few open slots that trimming the outer slots leaves no lane. The scene then throws an exception. Such rows should simply get no portal, and play should continue normally.

In the Loki_Space biome, PortalTrait takes the row's open slots and removes the last two entries and the first one. It probably picks a lane from what remains afterwards. If there are only a few open slots, for example 0, 1, 2 and 4, nothing or almost nothing is left between the outer slots. The selection then fails, probably through an empty-range pick or an index error, and an exception surfaces. I could make the pick itself guard against an empty list. But the intent is that a portal should not appear in a row without an inner lane. So I check the count before trimming: with four or fewer open slots, the object deactivates itself and returns. Four is the cutoff the check uses. Beyond the three removals, that also rules out a one-lane remainder. Non-space biomes keep their current path.

The test loads MissionLoki4 with the settings dialog suppressed through prefs. It steers the player with vertical and horizontal axis inputs to reach the row holding open slots 0, 1, 2 and 4. Then it queries Portal(Clone). It pins down that no "Exception" appears in the output and that the portal count reported is 0.